When a player tries a group action while they are in combat or in dialogue, there is no localized text to explain why it is refused. Players need a clear, translatable message for each of these two cases, as with the other built-in texts.

This is the strongly-typed resource accessor class in OblivionMpCSharpMod.Resources. Each entry is a static string property that calls ResourceManager.GetString with its key and resourceCulture, and the entries are kept in alphabetical order, as with IncompatibleVersion. There is no key yet for refusing a group action because the player is in combat or in dialogue, so the code that raises those refusals has nothing localized to show. I'll add GroupActionPlayerInCombat and GroupActionPlayerInDialogue in the same form, placed just before IncompatibleVersion. I'm not building strings inline in the caller, because that would skip the culture the game sets through CultureInterop.

The matching entries also need to go into the resource file, probably the neutral one and any translated ones. Otherwise GetString returns null. The callers that do the combat and dialogue checks still need a look to wire these in. A test in the style of the CultureInteropTests should check that both keys resolve to non-null text under the default culture and under de-DE.